When a visitor fills the form's email field with several comma-separated addresses, the copy of the submission goes to all of them. When the field holds something that isn't an address, the submission doesn't complete normally. The copy should go to one address at most, and the visitor should still see the usual thank-you in both cases.

Right now the mailer builds the message with the string overload of MailMessage, passing from and to directly. That overload treats to as a list, so a comma-separated entry in cmsForms_Email fans out to every address. A malformed value throws FormatException, and only SmtpException is caught, so the visitor probably gets an error instead of the thank-you. I want to wrap to (and from) in MailAddress, which should accept a single address and reject a list. I also want to catch FormatException alongside SmtpException, so the failure goes through LogError with the DocID and target, like a send failure does.

The test loops over the two-address value and "not an address". For each, it asserts the page still shows "Thank you, we will be in touch." Then, via Browser.Mails, it asserts that no mail went out with a To header naming both token addresses.